The helpers that open database connections do not behave the way callers need. The MySQL opener reads a "Mysqlconnectionstring" entry and throws if it is absent, even though the rest of the project configures its connection elsewhere. The SQLite opener turns any path, even an empty one, into a new empty database, so mistakes only show up later as missing tables. I want the default opener to reach the configured server, and an empty SQLite path to give null instead of a connection.

Right now `BaseHelper.OpenConnection` takes `ConfigurationManager.ConnectionStrings["Mysqlconnectionstring"]`, builds a `MySqlConnection`, opens it and hands ownership to the caller. If the entry is missing, it fails with a null dereference. `OpenSQLiteConnection` formats `Data Source={0};Pooling=true;FailIfMissing=false` and opens it. A blank or wrong `dbFile` therefore never fails up front. The overload that takes a full connection string is fine and stays in this file.

I'll make `BaseHelper` partial and move these two openers into their own partial file, next to the other config-driven connection logic such as `CheckDMSConnector`. That keeps the plain-string overload untouched. The new `OpenConnection` should read the setting the project actually uses, which probably means decoding it before use. `OpenSQLiteConnection` should return null for an empty path but still create a missing file for a real path. Callers that can pass an empty path need a look so they handle null.

The tests should pin down four things:
- `OpenConnection` lands in the expected database.
- A SQLite temp file opens, accepts a `create table` and exists on disk afterwards.
- An empty path gives null.
- `CheckDMSConnector` returns true against the live server and false when the configured port refuses connections.